Once a building prefab has been preloaded, InstantiateBuilding spawns it for every later request, whatever stadium section and level is asked for. Players can end up with the wrong building, or the wrong upgrade level, in a section. The cached prefab should only be reused when it matches the requested section and level.

Right now InstantiateBuilding takes the cached prefab whenever _preloadedBuilding is non-null. It passes that prefab to OnBuildingLoaded with the requested stadiumSection and callback, and nothing clears the cache afterward. The comment even says the cached prefab takes priority and stays cached. Preloading is therefore sticky: the most recent successful preload answers every later instantiation, even for a different section or level. The preload path only stores loadOperation.LoadedAsset and forgets which section and level it was loaded for, so nothing later can check whether it fits.

I'll record the section and level next to _preloadedBuilding when the load completes. InstantiateBuilding then uses the cache only when both match, and otherwise falls through to the normal load path. Clearing the cache after one use was the other option, but that would still serve a mismatched prefab to the very next call, and it would throw away a valid cache for repeat requests. A test should preload section A at level 1. Requesting A at 2 or B at 1 must load fresh, while A at 1 must use the cache, including on repeated calls.